The device tests for packages and carpooling repeat long setup by hand. They make a driver ready to drive with an approved licence and a default Visa card. They seed a seat request and chat in Rūta's car. They tap through the profile's carpooling rules to a driver's listing, or from the nearby list to the nearest car's packages, closing the costs-and-fees story. The chat-and-promotion tests copy the same sequences. Each test should state these steps in one readable line, so the tests say what they check and a change to the flow is fixed in one spot.

Right now each test in DevicePackageAndCarpoolTests builds its own preconditions through session.InStore. The package test signs in and then mutates the user: License set to DriverLicenseStatus.Approved and a default Visa card with Id 9001 added. The carpool test finds the listing whose DriverName is "Rūta", adds a Chat and a Request to the store, and returns the request. After that come long chains of Run calls: "item viewpager 2", the four rule steps (three arrowForward and finishCheck), btn_Find, tapping the driver. Or, for packages, btnNearAssetsEmptyState, the first radarAssets_listView1 item, asset_drawer_package_item and closeButton, each followed by "wait 1500". DeviceChatFilterAndPromotionTests repeats the carpool part almost verbatim.

The duplication is the problem. Any change to the onboarding steps or the seed shape means editing several tests the same way. I'll put these on DeviceSession, since every test already holds a session and InStore and Run live there. The helpers are SignInDriver, AskedForSeat(user, driver), OpenListing(driver) and OpenNearestCarsPackages. A base test class would also work, but the session is the natural owner of both the store and the phone. The driver name stays a parameter rather than being fixed to "Rūta", and the hard-coded card data moves over unchanged.

The seeding helper returns the Request, not the Chat. The chat test used to keep the Chat object, so it will now look the chat up in the store by request.ChatId instead. The package test's comment about the costs-and-fees story appearing first, once, moves into the helper's summary. Once the store types are no longer touched directly, this file drops its MelriFen.Api.Enum and MelriFen.Backend usings. DeviceSession needs MelriFen.Api.Enum for the licence and card enums.

No new behaviour is meant. The tests should still pass as before, and the transcripts should still come out without "threw". OpenListing and OpenNearestCarsPackages must return the same concatenated transcript the inline code produced, so assertions on it keep working.